The statement report engine can save a report, load one by id, and check whether an id exists, but it cannot list the reports already in the folder. Callers that need to show or process every stored statement report have no way to enumerate them. They should be able to get all stored reports for a user configuration.

Right now the statement engine works only with one id at a time. StatementReportExists checks a single path built by GetPath, and the other methods also take a known id. Nothing walks the container folder. I'm adding a method to the engine interface that returns an IObservable of IStatementReport. It reads every file under GetContainerPath through Store.GetAllFiles, decodes each file's content as UTF-8, and turns it into a report with IStatementReportFactory.CreateFromJson. That needs System.Reactive.Linq for Select. I resolve the factory once, before the query, so it isn't looked up again for every file. Returning an observable fits the store's own streaming call, and the caller can buffer it or filter it as it likes.

There is an edge case I still need to check. If the container can hold anything that isn't a report, such as an index file like the sorting.json that the Bvr engine now skips, CreateFromJson would fail on it. An empty or missing folder should simply complete with no items.

A test should save a few reports, commit them, reopen the provider, and check that the listing returns exactly those ids.